The KSeF invoice import has several gaps. A run in "current" mode with a start date later than the saved checkpoint marks the skipped days as done, so their invoices are never fetched. An end date after today is accepted and can push the checkpoint past days that are not complete yet. Invoice lines priced gross only (P_9B) come in without a usable net price. Certificate authentication should also work with elliptic-curve (ECDSA) certificates, not only RSA ones. Each of these loses data or blocks users, so the import should handle all of them correctly.

Today the import walk starts at the checkpoint's NextFromIso. In "current" mode, when the form's from date is later, it jumps forward to that date. Every fetched day then goes through AdvanceKsefInvoiceSync. Because the checkpoint only moves forward, the days between the old checkpoint and the chosen from date are recorded as done without ever being fetched. I want a run like that to act as a one-off peek. It fetches and records invoices for the requested days, but it does not move the checkpoint. A later normal run then walks from the real checkpoint and still picks up the skipped days.

A run that records no progress cannot stop partway the way a normal run does. If it returned truncated at MaxInvoicesPerCall, the next call would start again from the same from date and hit the same cap on the same invoices. So a skipping run ignores the invoice cap and takes all its days in one call. It stays bounded by MaxDaysPerCall, which the comment gives as at most 30 days. I keep the days cap so a skipping run is still limited. Only the invoice cap, which exists to support resuming, is dropped.

The end date needs a guard of its own. A day after today cannot be complete, and once the checkpoint moves past it the day is never fetched again. So I reject a to date later than DateTime.Today with an ArgumentException, next to the existing from-after-to check. This happens before the certificate is loaded and before BeginKsefInvoiceSync, so no run is left started. The endpoint probably already maps ArgumentException to 400; the test relies on that.

For line parsing, a line with only P_9B would fall back to a net price of 0 through Number. The net price should come from P_11 divided by quantity when P_11 exists. Otherwise it should come from the gross price and the line's rate. The rate itself needs care. Values like "zw" or "np" mean no tax. A missing P_12 keeps the usual 23%. For the ECDSA case, I need to check how the saved key is parsed and how the import signs with it. That path probably assumes RSA and needs to pick the key type from the certificate.

In the tests, the Import helper gets optional from and to parameters. from defaults to empty, so ordinary calls start from the checkpoint. to defaults to "2026-12-11". The certificate test becomes a theory over RSA and P-256. It builds the CertificateRequest for whichever key it gets and exports the key through the shared AsymmetricAlgorithm method, so both key types go through the same save-and-sign flow.

The main import test should pin down four things. First, a run from 2026-12-11 returns only FV/8/12/2026. Second, the following normal run still returns FV/7 from the 10th, which shows the skipped day was not marked done. The checkpoint then ends at 2026-12-11 with InProgress false. Third, the gross-priced FV/8 line, rewritten from P_9A 5 to P_9B 6.15 at 23%, comes back with a net price of 5. Fourth, an import whose to date is tomorrow fails with BadRequest. FV/8 is fetched twice across these two runs, so I still need to check that recording an invoice again does not duplicate the purchase invoice.